The Completion module setup file has accumulated using directives for namespaces it no longer references. Among them are document services, messages, statistics, file services, automatic commands, the SplitThis API and docking components. That clutter hides what the module actually depends on. It also ties it to assemblies it does not need. Trim the imports to what is really used, without changing behaviour.

The Ninject module in namespace valreza.Completion imports many namespaces that nothing in the file appears to use. These include valreza.CompletionV2.Services.Document, AF.Common.Messages, CompletionV2.Common.Statistic, Learning.Core.IServices.File, the WinForm AutomaticCommands, Statistic and DockingFormComponents namespaces, SplitThis.API, CompletionV2.Commands and CompletionV2.Common.Commands. The WorkstationImpl file gets the same cleanup, and new test projects are arriving that load these assemblies in isolation. That makes unneeded references more noticeable. I keep the imports the bindings still need, such as logging, layout, data, the IServices and validation namespaces, the factories, Presentation.Commands and Learning.Domain.Entities.

Removing a using directive changes nothing at runtime. The only risk is a compile error, or name resolution silently picking a type from a different namespace. So I rely on the compiler. If a type becomes unresolved, the directive goes back. I also still need to check whether any extension methods came from the removed namespaces, because the compiler only catches that if a call stops resolving. No behavioural test is needed. A clean build, with the existing bindings resolving as before, is enough.